The repair-data page still keeps its progress text and an "in process" flag in static fields, which every request and user in the application share. The progress a user sees is already meant to come from their own session, but the shared copies are still written and could leak one user's progress into another's view or confuse anyone reading the code. Progress and the busy state should belong only to the session that started the repair. A failing repair run should still end with the completion message for that session, so the timer stops and the buttons come back.

Right now `SetContent` writes each progress string twice. It sets the static `content`, and when `runKey` is not null it also writes into `sessionContent[runKey]`. The comment on `content` already says the page shows progress from `sessionContent`, so the static copy is a leftover. `inProcess` is a static bool. `ProcessCurrentYearRepair`, `ProcessPreviousYearRepair` and `ProcessRecords` set it to true, and `Timer1_Tick` and `ProcessRecords` set it back to false. I can't find anything that reads it. Both fields are shared by every user in the app domain, so one user's run writes state that another user's request could pick up.

I'll delete `content` and `inProcess` and make `SetContent` write only to `sessionContent[runKey]`. Then per-session storage is the only place progress lives. Once these fields are gone, the compiler will flag any reader I missed. That check matters more to me than reasoning about who might depend on them.

Making the write unconditional has a cost. `runKey` must be set before any worker calls `SetContent`. If it is null and `sessionContent` is a dictionary, the indexer throws. The `catch` in the worker thread also calls `SetContent`, so a null key there would escape the thread and the session would never get its completion message. I still need to confirm that the button handlers set `runKey` before starting the thread. `Timer1_Tick` removes the entry with `Session.SessionID`, so `runKey` is probably the session ID. I'll check that the two really line up, because otherwise the entry is never cleaned up.

The two button handlers each build the same lambda: call the repair method, catch any exception, and report `processCompleteMsg`. I'll move that into one private helper that takes a `ThreadStart` and returns the wrapped thread. It's a small step, and it keeps the "an exception still ends the run" rule in one place instead of two copies that could drift apart. I'll update the comment above the first thread to say progress goes through `sessionContent`, which `Timer1_Tick` polls.

`ProcessRecords` sets `content` directly to a grid cell's text, to "searhing..", and finally to `processCompleteMsg`. None of it goes through `SetContent`, so none of it ever reached the session. I'll drop those assignments instead of sending them through `SetContent`. That keeps its visible behaviour the same: it still sleeps for each checked row and then turns off the timer and re-enables `Button1`. The comment near the `sresult` update in the current-year loop mentions `content`. I'll reword it to say the page shows the text last passed to `SetContent`, from before the step, because that is still true.

A test should run two sessions at once and check that each one's polled text shows only its own run's messages. It should make a repair method throw and check that the session ends with exactly `processCompleteMsg`. `Timer1_Tick` compares the stored text to that message exactly, so the test should also confirm the entry is removed, the timer is disabled and both buttons are enabled again. One more case: `Timer1_Tick` should still see the finished message when a run completes normally, now that nothing else writes a shadow copy.